The comments in LbxObjectHandler carry a lot of tracking noise. Some name revisions, such as "Rev.2.22.7-2" and "Rev.2.23.2". Some name tickets or tasks, such as "metis000013給与_v4", "issue #155" and "TASK#188606". Others are circled step numbers like ❷, ❹ and ❺ that refer to nothing in the file. These markers mean nothing to a reader and go stale quickly. The comments should keep their explanatory text with all tracking references and stray numbering stripped out, so the code reads cleanly and the history stays in version control. Behaviour must not change.

The resize and move handling in LbxObjectHandler is well commented. Many of those comments end or begin with bookkeeping tags. In the tape-state switch, the outer-frame toggle comment and the comment about passing Rect, TapeStateType and ShapeType through RectResizeEventArgs both begin with "Rev.2.22.7-2". So does the comment on adding CutlineState to CutlineMoveEventArgs. The comment about the ObjectRet maximum size ends in "(Rev.2.23.2)", and so does the comment about recalculating the resize target for line objects. The cut-line range limit carries "（metis000013給与_v4）". The summary of RequestScrollToObject ends in "（Rev.2.23.3）".

In the drag path, the snap comments are numbered ❹, ❺ and ❷. The numbering is out of order and the numbers don't match anything in this class, so a reader can't use them. The same partial class also has "(issue #155)" in the paste logic and "(TASK#188606) 30-028" in the joined-field merge comment, so I'll clean those up as part of the same pass.

The cause is simple. Change-tracking metadata has been written into comments, and it duplicates what version control already records. The problem is mostly the confusion these tags add. A future reader sees "Rev.2.22.7-2" and starts looking for a revision document, or sees ❹ and looks for ❶ through ❸. Some references are also opaque identifiers whose meaning isn't clear from the code.

I could delete the comments entirely or rewrite them. But the remaining text is useful. It says the frame toggle is visual only, so IsRerenderRequired isn't needed. It explains why the cut line is clamped and why joined fields are checked for zero-padding. So I'll strip only the tags and keep each sentence as it is, including its Japanese or English wording. I'll also leave the "Rev.2.22.7-2" comment about IsRerenderRequired being abolished as a historical note, minus the tag. Rewording it might be nicer, but that is a separate decision, and keeping this pass purely subtractive makes it easy to review.

There are a few edge cases in the editing itself. Full-width parentheses need to go along with their contents, and no dangling space should be left before the line end. In the XML doc summary I'll remove the trailing full-width parenthetical and keep the rest of the summary text. The circled numerals sit right after "// ", so removing them must leave one space before the text. I won't touch code tokens, so the calls to OnTapeLengthResizing, OnCutlineMoving and GuidelineUtil.RenderMoveObjectGridSnap, and the x + 64 adjustment, all stay exactly as they are. I should also grep the other partial files of LbxObjectHandler, and probably the wider project, for similar "Rev." and ticket patterns. This pass only reaches the ones I've identified, and any others still need a look.

Nothing functional changes, so there's no new behaviour to test. The useful check is that the build compiles, so no comment edit broke a line or a doc comment, and that the existing resize, cut-line, snap and paste tests still pass unchanged. If there's a style or lint step, a rule that rejects "Rev." tags or circled numerals in comments would stop them from coming back, but that's optional.